When a stored online order is reprinted, the "实收" (money received) line ends up in the wrong place. This happens even when the customer paid exactly the goods total. On the checkout receipt, an exact payment prints 实收 just below the cashier line and not among the totals. The reprinted ticket should do the same, and 实收 should appear only once.

In the printer formatting code that builds the product table, a local `price` starts at 0 and is never increased inside the product loop. A comment there even admits it stays 0. The two later "实收" checks compare the money received against that `price`. So for any real order the comparison is against zero, never against the goods total. An order paid exactly is therefore treated as if the amount differs, and 实收 goes into the totals section instead of under the cashier line. The fix is to add each line's `realPrice` into `price` inside the loop. `realPrice` is the value after the `total_receivable_amount` override is applied, so the sum matches the amounts that are printed. The stale comment should be rewritten to describe the goods total. I am not adding a separate total calculation, because the loop already produces the per-line figure that the checks should use.

The test builds an `OnlineOrder` with one product: two units at 3.50, giving 7.00. It is paid with a single cash `PayMethod` of 7.00. The test calls `TicketFormat.FormatOnlineOrder` at 58mm. It asserts that the text contains "收银员：1001\n实收：7.00\n", and that exactly one line, with spaces ignored, starts with "实收：". I still need to check how `realPrice` is derived from `num` and `price`. That tells me whether the goods total comes out as 7.00 here or whether float rounding could upset the equality check.